Inside the Tizen.Tv.App.CoBA.PConScreen.NUI namespace, references written as System.IO and System.Globalization no longer reliably bind to the .NET namespaces. A name inside the Tizen.Tv.App.CoBA hierarchy can take over "System". The tester ID save on dialog confirm, like other file checks in the app, must keep compiling and keep reaching the real file APIs.

When the dialog is confirmed with non-null input, the current code checks whether testerIDFilePath exists. If it does not, it creates the file and closes the stream. Then it calls WriteAllText, which replaces any earlier contents, so a cleared field leaves an empty file. All of these calls are written as System.IO.File and System.IO.FileStream. C# resolves the leading "System" through the enclosing namespaces first. So if a namespace or type named System probably now exists somewhere under Tizen.Tv.App.CoBA, these names either bind to the wrong thing or fail to compile.

I'll qualify these calls with global::System so lookup starts at the root namespace. A using alias would work too, but other files in the namespace need the same fix. One consistent prefix is easier to read across the NUIApp culture and file checks and this dialog. The behaviour should stay as it is. A test should pin that confirming writes the exact input text, overwrites old contents, and writes an empty file for cleared input.